In the CRM applications (Başvurular) screen, custom "extra info" fields defined for applications are compiled out unless the OZEL_ALAN symbol is set. Users never see or save them. They should always be available: users see them for the selected application, mandatory ones are enforced on save, and saved values reload when the application is reselected. Separately, after converting an application into an enrollment, the success message does not stay on screen. Users should see the confirmation, and converting and enrolling must keep working end to end. Both flows also need tests.

Right now everything about per-application custom fields in BasvurularViewModel sits inside `#if OZEL_ALAN` blocks. That covers the `using ObsaRel.Shared.OzelAlan`, the `EkBilgiler` collection, `EkBilgiVar`, the call to `EkBilgiYukleAsync` in the selection-changed handler, and the load and save methods. BasvurularView does the same with `EkBilgiPaneli()`. In a normal build none of it exists, so the feature cannot be reached and nothing tests it. I'm not adding a runtime toggle. The panel already binds `IsVisible` to `EkBilgiVar`, so it stays hidden for any organization that has no field definitions for "Basvuru". The simplest option is to delete the conditional directives in both files and keep the code inside them.

The conversion bug comes from ordering. In the conversion command the success `DurumMesaji` is set first and `YenileAsync()` runs after it. The refresh resets the status line, so the message is cleared almost at once. I'll move the assignment to after the refresh and add a short comment explaining the order, so nobody moves it back.

Most of the work is in the tests, in CrmTestleri. The conversion test seeds an Egitim with a 4500 fee and adds an application. Converting before choosing a training should produce "Dönüşüm için eğitim seçin." After selecting the training, `DonusumUcret` should be prefilled as "4500". With a 1500 down payment, 3 installments and a TC number, it should produce exactly one Kayit, three installments of 1000, and one 1500 Odeme. The application label should change to "Kayıt Oldu", and the success text must still be present after the refresh. That assertion is the regression check for the ordering fix.

Then the edge cases. Reselecting the application clears `DonusumTcNo`. A second conversion of the same application must be refused with "Bu başvuru zaten kayda dönüştürüldü.". A different application with the same TC number and a zero down payment should enrol the existing student instead of creating a new one. An OgrencilerViewModel should then show a single student carrying the first application's phone. The audit counts per entity should be 1 Ogrenci, 2 Kayit, 2 Taksit and 1 Odeme, which confirms that a zero down payment writes no payment record. That needs a `using` for ObsaRel.Desktop.ViewModels.Kayit.

The extra-info test seeds two OzelAlanTanimi rows for "Basvuru": a required text field "Meslek" and a yes/no field at order 1. After the application is selected, the test waits for `EkBilgiVar` and two rows, then checks the row kinds through `MetinMi` and `MantikMi`. Saving while empty must return "Zorunlu alanlar boş: Meslek" and must leave `OzelAlanDegerleri` empty. Once both fields are filled, with the text padded by spaces, saving should report "Ek bilgiler kaydedildi." Deselecting and reselecting should reload the trimmed "Muhasebeci" and `true`, which proves the values round-trip through the API and are not just kept in memory. Loading is fire-and-forget from the selection handler, so the test must poll with `Bekle` and not assert immediately.

One risk still needs a look: `EkBilgiYukleAsync` clears and refills the collection asynchronously. If the selection changes quickly, a late response could fill rows for the wrong application. The tests avoid this by waiting, but I'll check whether the loader guards against stale results. Other code that still sits under OZEL_ALAN, such as the API endpoints or shared DTOs, probably needs the same cleanup so the build stays consistent.